When a caller reverses a window's TweenScale animation but passes only one callback, the closing callback, which is usually the open one, gets dropped, so nothing runs after the close. The guild creation window (CreatGuildWindow) closes this way and never finishes its cleanup. Callers with a single callback for the reverse play should have it run when the reverse play ends.

PlayTweenScaleAnim takes an openCallBack and a closeCallBack and passes PlayTween whichever one matches the direction. On a reverse play it always picks closeCallBack. Some callers, CreatGuildWindow among them, call it with bForward false and only one callback. That callback lands in the openCallBack slot, so closeCallBack is null and nothing fires when the reverse tween finishes. The window's closing step after the animation never runs, and the guild flow stalls.

I would rather not change every caller or reorder the parameters. Instead, the reverse case falls back to openCallBack whenever closeCallBack is null. When both callbacks are given, the behaviour stays the same. PlayTweenAlphaAnim has the same shape and probably needs the same look. A test should create a guild and check that creat_guild_window goes away and my_guild_base_info_window shows. MyGuildWindow also needs a null check on param, because it can now be opened without a page argument.